The static fields `MainWindow.webbox` and `MainWindow.aibatt` hold the host windows of the overlays. They share names with the overlay locals in `MainWindow`, so `aibatt` can mean the overlay or its host depending on scope. A comment was needed to tell them apart, and the code is easy to misread. The names should show clearly that these fields are the host windows.

Today the `Aibatt` constructor stores `Window.GetWindow(placementTarget)` in `MainWindow.aibatt`. It hooks that window's `LocationChanged` and `IsVisibleChanged`, and while the window is visible it sets `Owner` to it before `Show()`. `Webbox` does the same with `MainWindow.webbox` and passes it to `Aibatt.PlaceOver`. In `MainWindow` there is a local `Aibatt aibatt` right next to the static `aibatt`, with a comment explaining that the static one holds the host. The handle taken from the overlay is named `webboxhandle`, which is wrong as well, because it is the Aibatt overlay's handle that gets passed to `Webbox` as owner.

I'm renaming the statics to `webboxHost` and `aibattHost`, which makes the comment unneeded, and renaming the handle to `aibattHandle`. Renaming the locals instead would leave the public static names misleading for every other reader. This is a pure rename with no change in behavior. I have to update every reference: this constructor, `Webbox`'s constructor and `OnSizeLocationChanged`, and the setup in `MainWindow`. Other uses across the project still need a look. The compiler will catch any I miss, except a leftover `aibatt` in the `MainWindow` method that declares the local `aibatt`, which would bind to that local. A smoke check is enough: the overlays still follow the host when it moves or resizes, and still appear when it becomes visible.